Two problems in the ActiveMQ client. First, when a queue listener's callback refuses a message and then accepts a later one, the refused message is lost: accepting the later message confirms the earlier one as well, so it is never redelivered. A refused message should come back later with its retry count raised. Second, a Producer built without activemq_host_url in its configuration quietly sends nothing and reports nothing, so messages vanish without a trace. It should fail with an error that names the missing setting.

Queue listeners open their consumer with ClientAcknowledge. Under that mode, acknowledging one message also acknowledges every earlier unacknowledged message on the same session. So if the callback returns false for "a" and then true for "b", the acknowledge on "b" confirms "a" too, and the broker drops it. I want the queue path in ListenQueue to use IndividualAcknowledge instead, so only the accepted message is confirmed. I am leaving topics on ClientAcknowledge, because changing topic semantics is outside this task. The comment in ConsumerListener needs rewording so it describes both behaviours.

On the producer side, AmqUtils.HostUrl catches every failure, including the null val when the key is absent, and returns an empty string. Producer() then swallows anything that still escapes. I'll make HostUrl throw a ConfigurationErrorsException whose message names activemq_host_url, and stop catching that in both Producer constructors. In the three-argument constructor, resolving the host URL moves outside the try block, which keeps swallowing credential failures only. Callers that relied on the silent behaviour will now see an exception. That is intended, but it is probably worth checking other users of HostUrl.

For tests, one should send "a" then "b" on a queue, refuse "a" and accept "b", and check that nothing else arrives. After closing, a fresh consumer must receive exactly "a" with RetryCount 1. The no-config test, run in a separate AppDomain, should capture the exception message and assert that it contains "activemq_host_url".